The Facebook widget subscribes to several static events (network connection, resource changes, game-state loading, and Facebook initialize, login, login-failed and logout) and never unsubscribes. Once the widget is destroyed, those events still call into a dead object. This can throw errors or cause leaks. The widget should stop listening when it is destroyed.

Right now the widget adds its listeners to static events during setup. That includes NetworkStateManager.OnConnectedEvent, PlayerResource.on_resource_changed_event, SaveSystem.on_load_game_state_finished_event and the four GCFacebookManager events, and nothing ever removes them. Static events live on after a scene unload or after the object is destroyed. They keep the destroyed MonoBehaviour reachable and still invoke its handlers. Any handler that touches the transform or other components then fails on a destroyed object.

I'll add an OnDestroy that unsubscribes each of the seven handlers, mirroring the subscriptions one for one. I'm choosing OnDestroy over OnDisable because the subscriptions happen once during setup rather than in OnEnable. Unsubscribing on disable would leave a re-enabled widget deaf to events. Removing a handler that was never added is harmless in C#. A test should destroy the widget, raise each event, and confirm no handler runs.